WriteBuffer sometimes loses a device's reply. Some helpers, such as the RS232 one whose serial thread runs separately, can print the device's RECV data before they print the SEND confirmation for the write. Right now those early bytes get dropped. The call then waits until it times out and returns nothing, or only part of the answer. A reply that arrives ahead of the confirmation should still count as the answer to that write, so request/response exchanges work no matter how the helper orders its output.

Right now WriteBuffer hooks up WriteAwaiter, writes the hex string to the helper's stdin, and awaits WriteTaskCompletionSource. It subscribes ResponseAwaiter only after that completes and after the AwaitBytes == 0 early return. Any RECV line the helper prints before its SEND line therefore reaches no listener and is gone. The await then runs until the timeout fires and returns whatever arrived later, which may be empty. The fix is to subscribe ResponseAwaiter before writing, and only when AwaitBytes != 0, so a write that expects no answer still collects nothing. I'm not adding a buffer that WriteAwaiter fills for later lines. That would duplicate the parsing ResponseAwaiter already does, and subscribing earlier handles the race directly.

Subscribing early raises a few edge cases. When the helper doesn't confirm delivery, the method calls itself again to resend, and that call registers its own ResponseAwaiter. So I have to unsubscribe the current one before recursing, or handlers would pile up and feed a stale AwaitResponse. The removal is harmless when AwaitBytes is 0, because removing a handler that was never attached does nothing. The timeout and cancellation logic further down stays as it is. A test should use a fake helper that prints PROC, then for every input line prints RECV with the reply byte before SEND. It should assert that WriteBuffer with AwaitBytes 1 returns that byte well inside the timeout.